Merging family relations into the database goes wrong in three ways. When one relation cannot be merged, the error is silently dropped and the merge looks successful. Deleting a child's link to a father who has no mother alongside leaves the child record in place. And when a child gets two new parents who both carry top priority, the old preferred child relationship is deleted outright when it should only lose its preferred flag. Callers need to learn that a merge failed, deletions should actually delete, and existing links must not disappear.

The relation-merging loop in the merge class wraps each relation in a try/catch. The catch builds a "Error merging relationships: {0}" string from the exception message and then throws it away. Any failure, such as a lookup that hits a missing key, vanishes, and ImportContainer or MergeContainer returns as if every relation went through. The comment above the try even says the loop carries on with the remaining relations. I'd rather stop the merge and report it. I'll throw a new Exception with that formatted message and keep the original exception as the inner exception. That way the caller gets a readable message and can still reach the real cause. Logging and carrying on would leave a half-merged family without anyone noticing.

The deleted-relation branch fetches the child relationship by pmRel.Id. It removes the record only when rel2, the mother, exists and her relation is also Deleted. A child linked to a father alone therefore never loses the record. I'll widen the condition so that a null rel2 also counts as "remove". The inner check must guard against null too, because it reads rel2.UpdateState.Value. The case where a mother is present but unchanged stays as it is.

In the two-new-parents path, when both rel1 and rel2 exist and person.PreferredChildRelationshipId is set, the code calls RemoveObject on the old preferred relationship. The comment above that block describes exactly this. Deleting a real link between the child and its earlier parents is wrong. The intent is only to drop its preference so the new pair can take it. I'll set oldPref.Preferred to false and save it, and still reset PreferredChildRelationshipId to 0. All three comments need rewording to match the new behaviour.

The tests should pin all three behaviours. For the first, I'll import a person whose Adopted relation points at a GID that is not in the container. The test expects a plain Exception from ImportContainer whose inner exception is a KeyNotFoundException, which is probably what the target lookup raises.

For the other two, one test can chain the steps. It imports a father and son, then merges a Deleted father relation that carries the existing link's ID, and asserts that no child links remain. Next it imports the Family fixture, takes its single link and marks it as the child's preferred relationship. Then it merges two new parents, both with Priority 1. At the end there should be two links ordered by ID: the old one still present and unflagged, the new one preferred.